The six ALIGNMENT_xxx keywords are parsed in two places, once for MOD_COMMON and once for each RECORD_LAYOUT, and the two copies must be kept in step by hand. ModCommon also carries six alignment properties that only record layouts ever use. I want one parsing of alignments shared by both blocks, with ModCommon holding just the byte order. A layout should still inherit each alignment from MOD_COMMON when it lacks its own.

Today ReadModCommon fills ModCommon.AlignmentByte through AlignmentFloat64 from the block, falling back to the defaults declared on ModCommon. The record-layout reader then builds a RecordLayout with the same six NumberAfter calls, using ModCommon's values as fallbacks. The logic is the same twice. A seventh alignment keyword, or a fix to one of them, would have to be made in both places, and ModCommon exposes alignment state that is really layout data.

RecordLayout already has the six alignment properties, so I'll keep MOD_COMMON's alignments in a private RecordLayout field. One static helper builds a RecordLayout from any block, taking each missing keyword from a fallback layout. MOD_COMMON is read with a fresh RecordLayout as fallback. Each RECORD_LAYOUT is read with the module's alignments as fallback and then gets its Name set. That is simpler than keeping the properties on ModCommon and copying them across, and it puts the inheritance rule in one place. ReadModCommon resets the field before its null check, so a missing MOD_COMMON leaves the RecordLayout defaults in force.

One thing needs checking. The old fallback defaults came from ModCommon (1, 2, 4, 8, 4, 8). Now they come from RecordLayout's own property initialisers, so I must confirm those match or behaviour changes silently. Removing the ModCommon properties also means searching the project for other readers of them. Tests should cover three cases. First, a layout with no ALIGNMENT_xxx inherits MOD_COMMON's values. Second, a layout's own value overrides MOD_COMMON. Third, with no MOD_COMMON at all, the defaults are 1, 2, 4, 8, 4, 8.